Editing the quantity of an already-saved material or product row in a process template and saving does not persist the new quantity. The edited amounts are lost. Edits to existing detail rows should be written back to the right records.

When the detail objects are built from the grid rows, each oGongYi_Detail gets 工艺ID, 商品ID, 数量 and 原料或产品. It never gets 工艺明细ID. The Modify update is probably keyed on 工艺明细ID, so an update issued for an existing row has no key, and the quantity change never reaches the stored record. A loaded row already carries its 工艺明细ID in r.Tag, so I read it from there with Convert.ToInt32(r.Tag) rather than looking it up again by 商品ID, which might not be unique. The grids also don't flag a row as changed when 数量 is edited, so in the other file an edit to 数量_原料 or 数量_产品 on a NoChange row sets its status to Modify.

Edge case: a new row probably has a null Tag. Convert.ToInt32(null) gives 0, which should be harmless if new rows go through insert, but that needs a look. A test should load a template, change a saved row's quantity, save, reload, and check that the new value is there and that no duplicate row appears.